Sound tables do not survive being written out and read back once there is more than one table. The text output puts everything on one long line, so labels after the first are lost or merged. Every label and its bytes should round-trip intact.

In `ToString`, each table's label gets `":/n"`, and a `"/n"` follows its last byte. The comment says the `n` is meant to denote CR/LF. These are literal slash-n characters, not line breaks, so the whole output is one line. The existing round-trip test only uses a single table, which is probably why it does not catch this. With two tables, the second label lands on the same line as the first table's `.db` bytes, and `fromString` cannot pick it out. The fix is to emit a real `"\n"` in both places. I prefer that over `Environment.NewLine` because the parser's inputs elsewhere in the tests already use plain `\n`.

I will extend `SoundTablesWrittenReadBackTheSame` with a second label, `bass`, that has its own `.db 0x80,0x02` line. After the round trip, the test should pin that there are two tables, that the labels come back as tune then bass in order, and that the second table's bytes are 0x80, 0x02. The first table must still equal the original. Using `Take(2)` needs LINQ in the test file, which I should check is imported.